The test helpers that drive Form1 through its private event handlers, simulating the timer tick and button clicks, each repeat the same reflection lookup and invoke. I'd like that duplication gone so that adding further handler-driving helpers stays simple and consistent, with behaviour unchanged.

Right now Tick and Click in the test class both fetch a method on Form1 by name via GetMethod with BindingFlags.NonPublic | BindingFlags.Instance. Both then Invoke it on the form with a null sender and EventArgs.Empty. The only difference is the name: Tick uses "timer1_Tick" and Click uses button + "_Click". I'll pull the shared part into one private static helper that takes the form and a handler name, and keep Tick and Click as thin wrappers. Callers stay readable, and nothing that uses them has to change.

Behaviour should stay exactly the same. The binding flags and the argument array stay identical, and a mistyped name still fails at the GetMethod result, as it does today. I won't add name checks or caching. That would go beyond the cleanup. The existing tests that call Tick and Click should keep passing unchanged, and that is enough to confirm the refactor.